When a saved factor is reopened in the edit form by entering its document number, editing the unit price on a loaded row does not reliably update that row's total. Editing a loaded row's price should recompute its total, so a reopened factor can be changed correctly.

Today the edit-form test only checks that typing "1" into txtDocumentNumber and raising OnValidating fills grdFactor with the saved row ("خودکار آبی"). Nothing checks what happens when that loaded row is then edited. Rows created by typing in the grid probably get their totals computed as cells change, but rows filled in from a stored document may skip that path. The cause could be that the recalculation is tied to how rows are added, or that the loaded rows lack some state the handler needs. I still need to look at how the form loads rows and where clmTotalAmount is set before deciding the fix. I would rather make loaded rows use the same recalculation path as new rows than add a second calculation only for loading.

The test should use the existing Type helper on the first row's clmUnitPrice, entering 4000, and expect clmTotalAmount to be 8000. That assumes a quantity of 2 in the saved fixture, which I need to confirm. It should convert the cell value with Convert.ToDecimal, so the check holds whatever numeric type the grid stores.